The email/feedback service no longer builds. Several calls inside it no longer match the methods they call: the Etapa 2 and Etapa 3 self-test routines that send sample feedback, and the telemetry reporting after an SMTP send succeeds or fails. Until these calls are fixed, the project does not compile, and none of the simulator or store tests can run. I want the self-tests to keep sending their sample submissions, with the same descriptive text, through the current feedback entry points. SMTP success and failure should still be reported to telemetry.

The service has a block of staged self-tests. The Etapa 2 loop calls a simulator feedback method with the simulator type, email, user name and a generated message. The Etapa 3 test-feedback loop passes a loose list of fields: test type, email, user name, category, message, a dual-email flag, and expected and actual outcome. The Etapa 3 question loop calls SubmitQuestionFeedback with a similar loose list. After the SMTP client disconnects, and in the failure catch, _telemetry.TrackEmailEvent receives the email type, the email id, the recipients and the subject, then the success flag, a status string and a dictionary. As far as I can tell, each of these calls now disagrees with the signature it targets. That is why the build breaks.

I want to fix the call sites and leave the callees alone. Elsewhere, feedback ids now come from GenerateId with only a prefix, and the test-feedback metadata reads CorrectAnswers from the completed-test data. So the structured-data form of SubmitTestFeedback appears to be the intended shape. Changing it back to fit this test code would be the wrong direction.

For Etapa 2, the call only needs the trailing boolean, and I pass true, as the Etapa 3 sends do. For Etapa 3 test feedback, I pass an empty Models.CompletedTestData. The test type, category and user name still need to appear somewhere, so I fold them into the message text, which I label "ETAPA 3 TEST". The expected and actual outcomes have no slot any more, so they drop out. For question feedback, I switch to SubmitTestQuestionFeedback. I map the description into the question position, pass string.Empty for the three answer-related fields, and keep the category in the message. I should check that this mapping reads sensibly in the generated email. For telemetry, I drop the email id, the recipient and the subject arguments. The success-path dictionary still carries Subject, but the failure path loses it, along with the recipient and email id. The Firestore SMTP error log still records emailId, the recipients and the subject, so the detail survives there.

Results stay keyed by Category and by SimulatorType, so the existing comments about unique keys still apply. A test should pin three things. Each Etapa 3 submission's message includes its type, category and user name. The empty CompletedTestData does not throw when the service builds metadata from it. Success and failure of a send each produce exactly one telemetry event with the right flag.